When a remote player's join is replayed before game start, the pre-command `PreWaitJoinInForGameStart` should reach the player in/out animator with the joining player intact. The call site needs to match the argument form the pre-command path now expects, so the pending join animation plays correctly.

Right now, while building the join task group, each remote joining player is wrapped in an `AKPlayerJoin` synced from `joinPlayer`. The same object goes two ways. It is passed directly as the payload to `_subCtrlHelper.SendPreCmd` with `PreWaitJoinInForGameStart`, and it is also handed to `WaitPlayerJoinIn`. The pre-command path is changing to take its payload as an argument array, which probably matches a params-style signature, so each handler can unpack arguments by position. A bare `player` no longer fits that contract. It would either fail to compile or reach the handler in the wrong shape.

So I wrap it as `new object[] { player }` and leave the rest of the flow alone. The local-user skip, the `WaitPlayerJoinIn` task and the `joinTaskGroup.Add` all stay as they are. Any other `SendPreCmd` callers and the animator's handler for this pre-command still need checking so they agree on reading index 0 as an `AKPlayerJoin`. A test should confirm the handler receives exactly one argument and that it is the same player instance passed to `WaitPlayerJoinIn`.